The engineering service's integration tests only ever call it anonymously. The service should trust tokens from the AuthServer and enforce permissions. The tests need to prove that anonymous callers are refused where sign-in is required and that signed-in callers succeed.

Today the sample test calls `{Route}/sample` anonymously and checks for 42, and nothing exercises an endpoint that needs a signed-in caller. Once the service trusts AuthServer tokens, the common controller's `authorized` route should refuse anonymous callers and answer callers with a valid token. I'm widening this one test rather than adding a separate one. With one anonymous client I can check both that sample still returns 42 and that authorized returns Unauthorized. Then I use a client from the factory's new `CreateSignedInClientAsync`, which signs in with the default credentials, and check that authorized returns 42.

The factory needs an in-memory AuthServer with JwtBearer pointed at it. The calculation tests need signed-in clients too, plus a check that permissions are enforced. This test should pin down the 401 versus success boundary, not permissions.